The comment above the category lookup in Correction_Deduction says that an empty header list makes Max throw. That misleads anyone reading or debugging the empty-list case. The comment should name the call that actually throws, so that it matches what the code does.

The category comes from batchHeader. The code filters it with Where, using a predicate that compares each item's CorrectionStatus with batchHeader.Max(...), then takes First().CategoryCode. The comment says Max throws InvalidOperationException when the list is empty. That is not what happens. Max is only called inside the lambda, and the lambda only runs for elements that exist. With no elements, Max is never reached, and First on the empty sequence is what raises InvalidOperationException. The comment says the catch below then shows that exception as an alert.

The fix is a one-word change to the comment, from Max to First. Behaviour does not change. I am not rewriting the query here, for example by hoisting Max out of the predicate. That would change where an empty list fails, and then the comment would need rewording again. A test should check that an empty header list still ends in the alert path through InvalidOperationException. That already holds today, but it is worth pinning down so the comment stays accurate.